The generated device models construct ImageMenuListItem with a list item attribute or an item type as the first argument. The class does not accept these today, so those models fail to compile. ImageMenuListItem should accept them the way StringMenuListItem accepts its attribute-typed first argument.

Today ImageMenuListItem can be built from an attributes value and a referred parameter, which delegates with position 0. It can also be built through the int-position constructor that this delegates to. The generated models pass a MenuListItemAttribute, or an ImageMenuListItemType, as the leading position argument, and no constructor overload takes either. StringMenuListItem is getting the same kind of overloads, which treat the attribute as the position it casts to. I'll follow that convention so the two list item classes behave alike. I won't change the generator.

So I'm adding two overloads, one taking (MenuListItemAttribute position, attributes, referredParameter) and one taking (ImageMenuListItemType itemType, attributes, referredParameter). Both cast to int and chain to the existing int constructor. Overload resolution needs care. A call with two attributes and a reference now resolves to the new overload, while the existing two-argument form still gives position 0. Tests should check that the position equals the enum's integer value for both new overloads. They should also confirm that the two-argument constructor still gives 0.